Across the scripts, manager singletons are reached through the verbose generic form, like MonoSingleton<jAudioManager>.inst. Meanwhile, some places already use the short form, jUserData.inst or jParseManager.inst. This inconsistency makes button handlers noisy and harder to read. We want every call site, starting with the start screen's button handlers, to use the short Class.inst form. Sound effects, login, backup/restore, letter box and scene transitions must behave exactly as before.

In the start screen manager, every click handler plays the "button" sound effect through MonoSingleton<jAudioManager>.inst.playSfx. The login helper does the same before calling jParseManager.inst.login. Right beside those calls, the code already reaches jUserData.inst, jParseManager.inst and jFadeIOManager.inst directly. The class itself derives from MonoSingleton<jStartManager>. That suggests inst is a static member declared on the generic base and inherited by each subclass, so jAudioManager.inst probably resolves to the very same static as MonoSingleton<jAudioManager>.inst. If so, the rewrite is purely cosmetic and gives identical behaviour. I still need to confirm that jAudioManager inherits from MonoSingleton<jAudioManager> and does not hide inst with its own member.

I'm rewriting call sites rather than adding helper wrappers. The codebase already uses the short idiom, and a wrapper would only add a third style. In this file the spots to change are login and the Name, Start, Backup, Restore, Link and Letters handlers. The same pattern shows up across many other scripts for jAudioManager, jUserData, jUIManager, jMainManager, jEventManager and jTutorialManager, so those are converted alongside. There are no new edge cases, because the empty-name early return and the order of calls stay exactly as they are. A test should only need to confirm that the project compiles and that each button still plays its sound and triggers its action.